Thumbnail preview controls can crash painting with a disposed image after a GIF is stopped. Clearing a resource list leaves some previews alive, and loading a thumbnail decodes it twice. Stopping, clearing and loading previews should release images cleanly without paint errors.

Right now OnStopGif disposes picLabel.Image but leaves the reference on the label. The comment assumes every caller assigns a new image right away, but any repaint before that, or a caller that never assigns one, paints a disposed image. I'll detach the image from the label first and then dispose it, and do the same in the sibling control's cleanup. In the image loader, the method already holds an `image` yet always returns a fresh Image.FromStream over the bytes. The first object is probably just leaked, so I'll return it when present and only decode the bytes as a fallback.

Elsewhere, the parameterless Dispose should also call base.Dispose. Disposing a child removes it from pictruePanel.Controls, so every foreach over that collection must iterate a copied list. Otherwise controls get skipped. A test should clear a panel of several previews and check that none remain, and also stop a GIF and repaint without error.